When the file search fills the main table, each new row gets an empty preview-name value and no value for a per-file state. The rename workflow is moving to tracking a per-file state, so newly found rows should start with an empty state.

In both places where the file search builds a row for a found file, it sets the original full path, the file name and a trimmed new name via Common.Trim. It also sets NEW_NAME_PREVIEW to an empty string. Then it records the lowercased path in lFullPathName and adds the row to mainTable. The table's columns are probably changing: the preview column is being replaced by a state column. Writing to a column that no longer exists would probably throw when the row is filled. Both branches need the same fix, so I'll initialize VariableCollection.STATE to "" in each and leave the other fields alone.

The other changed files probably define STATE in VariableCollection and update the table schema. I still need to check whether any code reads NEW_NAME_PREVIEW. A test should search a folder and confirm that every added row has an empty STATE, and that the path, name and trimmed new name are unchanged.